When keynote leaders are recreated on a text note, they often come out wrong. A note that had no leaders gets none at all. The orientation check is backwards, so horizontal and vertical elbows are handled the wrong way round. The elbow and end points are also not applied to the new leader. Separately, aligning text notes only supports the edge-based options; users also want to align them by their horizontal centre and their vertical middle. Leaders should match the originals, and all the alignment choices should work.

In the leader-copy loop I work out `leaderDirection` from the end point relative to the note. I then set `orient` to Horizontal by default and switch it to Vertical when the rounded elbow Y equals the rounded anchor Y. That is backwards: an elbow level with the anchor means the segment is horizontal. Because of this, the comparison with `kl.LeaderOrientation` goes into the wrong branch. On top of that, `AddLeader` only runs when `LeaderCount > 0`, so a note with no existing leader never gets one and `tagNewLeader` stays null. The code then calls `SetLeader` with the computed elbow and end. I probably want to stop relying on that helper here, because it does not work on the specific leader just created.

I'll swap the defaults so Vertical is the fallback and Horizontal is chosen when the Ys match. I'll always add the leader, then set `Elbow` and `End` directly on `tagNewLeader` and call `UpdateGraphics(Doc)` so the note redraws. Assigning to the returned leader keeps each source leader tied to its own copy, rather than whatever `SetLeader` would pick. One open point: I still need to check what `SetLeader`'s remaining callers expect, in case it is now unused.

For alignment, the switch builds `p1` and `p2` from the two boxes. I'll add a Center case that uses the X of each box's midpoint and a Middle case that uses the Y, in the same shape as Top. Tests should cover a note with zero leaders getting one, and a leader with a level elbow being treated as horizontal. They should also check that Center and Middle produce offsets along only X or only Y.